Language captions come back empty when the application runs on a case-sensitive file system. The code looks for the language file in a lowercase "idiomas" folder, but the folder is spelled "Idiomas". Captions should load from the correctly cased folder so the interface shows its text.

Today `leeretiqueta` builds `nomfichlang` by joining `filetxtproyecto`, the literal "\idiomas\" and either `oProyecto.Fichidioma` or "ES.ini" when no language file is set. It then reads the label through `archconfig.IniGet` with a default of "". The folder is probably named "Idiomas" on disk. On Windows the case mismatch does no harm. Where paths are case-sensitive, the INI file is never found, and every caption silently becomes "", as the comment says happens for a missing label.

The smallest correct fix is to spell the folder "Idiomas" in both branches. That keeps the ES.ini fallback and the empty-string default exactly as they are. I won't add directory probing or a case-insensitive lookup, because the folder name is fixed. I still need to search the project for other "idiomas" literals that build paths, and check the folder and file names as shipped. A test should confirm that, with `Fichidioma` both blank and set, the path resolves under "Idiomas" and a known label returns its text, not "".